Mapping a doctor onto an existing DoctorEto throws when the doctor has no Address loaded. The creating overload already copes with this by leaving the region fields empty. The update overload should behave the same way, so callers don't have to load Address first.

Today the Map(DoctorEntity, DoctorEto) overload reads source.Address.RegionId, RegionName, CityName, StateName and CountryName directly. A doctor without an Address throws a null reference here. The summary comment even admits this and tells callers to load Address first. The creating overload, by its own description, copes with a missing Address by giving no region names. The two overloads disagree, and which one a caller hits depends on whether they pass a destination.

I'll switch those five reads to null-conditional access and reword the doc comment to say both overloads behave alike. That is smaller than an explicit if-block and reads the same way the fields are assigned now. RegionId has to accept null for this to compile, which probably means it is already a nullable type on DoctorEto. I should check that. An existing destination mapped from a doctor without an Address will have its region fields overwritten with null rather than keeping older values. That is consistent with how the collections are rebuilt.

A test should map a doctor with a null Address into a prefilled DoctorEto. It should assert that nothing throws and that all five region fields end up null. A second test should check that a populated Address still copies across.